The wrappers in the TalvaTo namespace that turn a dimension string into a length, width or height cast their parsed array back to the type it already has before handing it to Dimensions.GetLength, GetWidth and GetHeight. The double, decimal and int variants, and the ones that return strings, all do this. The casts add noise, suggest a conversion that never happens, and need a comment to explain themselves. I want these calls cleaned up so the code reads plainly, while every overload keeps returning exactly what it returns today.

Each wrapper declares a typed array named DimSort (double[], decimal[] or int[]). It fills that array through StringToArray with an out parameter, and if parsing succeeds it passes the array to the matching Dimensions method. In every case the array is first cast to its own declared type, for example (double[])DimSort when DimSort is already a double[]. One of these sites has a comment saying the cast only selects the double[] overload and does no conversion. That is the motivation for the cleanup: the cast is an identity cast, so it does nothing at runtime and nothing for overload resolution.

Overload resolution in C# uses the static type of the argument. DimSort's static type is already double[], decimal[] or int[], so Dimensions.GetLength(DimSort) binds to the same overload as the cast version. The same holds for GetWidth and GetHeight. There is no conversion between array element types here, and C# has no implicit conversion from int[] to double[] in any case, so dropping the cast cannot send a call to a different overload. The string-returning variants declare DimSort as double[]. They keep calling the double[] overload and then ToString, so they still format using the current culture. The comment about that culture behaviour stays where it is.

I considered a more ambitious refactor, such as a single generic helper that merges the twelve near-identical wrappers. That would change public signatures or add new code paths, and it goes beyond what is needed. The smallest change that removes the confusion is to drop each cast, plus the one comment that only existed to justify it. Each wrapper keeps its existing shape: a boolean return and the out parameter set from the Dimensions call only on success.

There are few edge cases. When StringToArray fails, the method still returns false without touching the Dimensions call, and that branch does not change. I should check that no GetLength, GetWidth or GetHeight overload takes a base type such as object or Array, or an IEnumerable, in a way that could compete. Even if one did, the exact-typed overload would still be the better match, so resolution would not change. Nothing outside this file needs editing.

For tests, I want cases that pin the current outputs for each of the twelve wrappers. Each should take a valid dimension string and check the numeric or string result, and take an invalid string and check a false return. For the string variants, the test should fix the culture so the decimal separator is predictable. These tests should pass unchanged before and after the cleanup, which confirms the same overloads are still chosen.